The generated RPC dispatch code on the client side passes the incoming byte stream to every reader helper as a named argument, `data: data__`. This ties each generated call to the exact parameter name of helpers such as `UserEventsIo.ReadReward`, `ByteViewUtils.ReadByteView`, `ByteReaderUtils.ReadDateTime`, `PaymentIo.ReadPayment` and the room readers. Any reader whose first parameter has a different name breaks the build. The dispatch code should hand the stream over by position, so that readers can name that parameter however they like. The decoded values and the calls into the handler implementation must stay exactly as they are.

Each generated handler reads its arguments from `data__` in order, then calls `impl__` with named arguments and finally `waiter__.Processed()`. The reads come in two forms. Some are direct calls on the stream, such as `data__.Read7BitEncodedInt()`. The others call a static helper as `SomeIo.ReadX(data: data__)`, and the array and enumerable readers also pass `read: ...`. That named `data:` is the weak point. It only compiles while every helper, across several utility classes, keeps a first parameter literally called `data`. Renaming or reshaping one reader, for example into a form that takes its stream under another name, probably breaks every generated dispatcher that uses it. The user-events and room-events dispatchers both follow this pattern.

The fix is to pass `data__` as a positional first argument everywhere a helper is called. The stream is always the first parameter, so positional passing loses no clarity. I keep `read: UserEventsIo.ReadGameScene`, `read: RoomEventsIo.ReadRoomInfo` and the other delegate arguments named, because those calls go through generic `ReadArray<T>` and `ReadEnumerable<T>`. I also keep the named arguments on the `impl__` calls. Those names describe the RPC contract, and changing them is not part of this task. Because these files are generated, the template or generator that emits them probably needs the same change, otherwise the next regeneration brings back `data:`. That still needs a look, along with any other dispatchers it produces.

Nothing about read order or types changes, so the wire format should not change either. The main check is that the whole solution compiles. Beyond that, a round-trip test of a few messages would pin the behaviour down: one with several reads such as `LoginReply`, one using `ReadArray` such as `RequestForFriendsInGameReply`, and one from the room side such as `Pong`. Each should decode to the same values that reach `impl__` today.